Looking up open transfer delivery note positions for a branch, whether by storage location barcode, by article key and variant, or by EAN barcode, breaks as soon as more than one mandant (client) has a size group with the same group number. The size reference and print label for a position are then read from whichever mandant's size group matches, or the query fails because it finds more than one value. Each position should show the size data of its own mandant, so that multi-client databases behave the same as single-client ones.

The three query builders for transfer delivery notes start from one of two shared templates and fill the `<<PlatzhalterFelder>>` placeholder with the same extra fields. These are `lsbp_key_lsbp`, `lsbp_menge` and `lsbp_menge_offen`, plus two scalar subqueries against `dbo.grps` that fetch `grps_pos_ref` and `grps_druck`. They are the size group's first position, selected with `grps_int_pos = 1`. Each subquery matches the size group only with `grps_gg = agru_gg`. The three builders differ only in the template, the joins and the filter. One filters on `lage_lagerplatz = @LagerplatzBarcode`. One filters on `agru_key_agru = @KeyAgru` together with `aaus_key_aaus = @KeyAaus`. The last joins `dbo.aean` and filters on `aean_ean13_bereinigt = @Barcode`.

The problem is that `dbo.grps` has a `grps_mandant` column, and the subqueries ignore it. If two mandants both define size group 12 with a position 1, the subquery finds two rows. SQL Server then raises the "subquery returned more than one value" error, or, depending on the data, it returns another mandant's reference and print text. The rest of the statement is already mandant-aware. The EAN join, for example, ties `aean_mandant = agru_mandant`, so `agru_mandant` is in scope for the correlated subqueries.

The fix I want is to add `grps_mandant = agru_mandant` to both subqueries in all three builders. I considered moving `dbo.grps` into a real join through the `<<PlatzhalterJoins>>` placeholder, or using a single OUTER APPLY so both columns come from one lookup. That is cleaner in principle. But the joins placeholder is already set per builder, either empty or the `aean` join, and a join would change the row count if `grps_int_pos = 1` were ever not unique. A plain scalar subquery keeps returning NULL when no size group exists, which matches how things behave today. Adding the predicate is the smallest change that fixes the result and keeps the shape of the output.

For edge cases: articles without a size group, or with no position 1, still get NULL for both columns. The subqueries still rely on `grps_mandant`, `grps_gg` and `grps_int_pos` together identifying one row. That is probably the intended key, but a duplicate within one mandant would still fail the same way, so it is worth confirming with the table's key. The field list is the same text copied three times. I have to change it the same way in each builder, or one lookup path stays broken. Other statements in the project probably use the same `grps` subquery without a mandant filter, and those still need a look.

For the test, the existing mapper test for searching by article barcode and storage location is the natural place. Before the transfer data is set up, I insert a `dbo.grps` row for mandant 2 with `grps_gg` 12, `grps_int_pos` 1, `grps_pos_ref` 9 and `grps_druck` 'XL'. This is probably the same group number the test data already uses for its own mandant. Without the mandant filter, that extra row makes the lookup fail or return the wrong values. With the filter, the test should pass unchanged and pin down that the foreign mandant's size group is ignored.